In the print template designer, a template doesn't survive a save and reopen intact. Barcodes are not recognised as barcodes when the template is loaded, resized or saved. When they are sized, it is from a pixel value rather than the millimetre height and width the user typed. Text labels come back with their width and height swapped. Under Mono, labels also get resized before the form has loaded. The goal is that every kind of item (text fields, lines, rectangles, barcodes) is saved and reopened at the same place and size, on Windows and on Linux/Mono.

Today the designer identifies a barcode on the canvas by comparing the control's Text to "Code". It does this in three places: the template load loop, the size-change handler that writes peL.Name, and the save loop that writes xmid -2 rows. The barcode items on the canvas carry a long marker text made of l and I characters rather than "Code". The tests already key barcodes by a text starting with "llII". So none of these branches fires. On load a barcode falls into the rectangle/label branch, and on save it probably ends up in the general Label branch as a text field. I will compare against that marker text in all three places so the branches agree. I won't try to interpret the string; it only needs to match what the items carry.

Once a barcode is recognised on load, its size is also wrong. The current code reads "h*w" from Name and multiplies the raw numbers by MR_bl, as if they were pixels. The user enters barcode height and width in millimetres through txb_crossH and txb_crossW. Those go through InterFaceHUnit and InterFaceWUnit, so the load path should use the same conversion. I could keep MR_bl and guess a pixels-per-mm factor, but that would drift from how the text boxes scale. Reusing the two unit functions keeps one definition of the conversion.

The rectangle branch is shared by rectangles and text labels, and both read AccessibleDescription. The two writers disagree on order. pbE_SizeChange writes width first, while lab_Y_SizeChanged writes height first. The existing code always builds the Size from WidthAndHeight(1) with the indices swapped. That is right for rectangles, which are PictureBoxes, and transposes every label. The smallest fix is to keep the swap for PictureBox and use the straight order for everything else. I prefer that to changing either writer's format, because templates already in the database were saved with these orders. Changing the writer would make old rows wrong.

On Mono an AutoSize label gets resized as soon as it is parented, before Load has filled in DPI_x. That fires lab_Y_SizeChanged, which converts the pixel size through the DPI. With a zero DPI this probably produces a bogus or failing value in AccessibleDescription. I'll return early while DPI_x is 0. The real size is recorded once the form is loaded and the label resizes again. Windows is unaffected, because DPI is already set by the time these events matter there.

The comment in the save loop still talks about "Code" labels, so I'll reword it to say barcodes are matched by their marker text. The edge cases to watch are a barcode whose Name still holds an older pixel value, and a label that is never resized after load. The first will now be read as millimetres. In the second, AccessibleDescription keeps whatever was loaded, and that now has the right orientation.

A test should build a template with every item kind: several text fields, a line, a rectangle, a barcode with 15 by 40 mm entered, and a custom item. It should move and resize some of them, save, reopen, and check that each item's bounds match within a small tolerance after zoom. That pins down barcode recognition, the millimetre sizing and the label orientation together. Running it under Mono also covers the early DPI guard.